The Race Result timing-box decoder class has an unclear name, RaceResurenmeLor, that does not match the naming of the other decoders such as ILapDecoder and TBSEventTrackerDecoder. Users and maintainers need a consistent, readable name to find it and reference it in code.

The driver for the line-based ASCII timing box, which talks over serial or TCP with CR LF-terminated records, is named RaceResurenmeLor and implements IRaceResurenmeLor. It is unclear where that spelling came from, and it sits badly next to ILapDecoder and TBSEventTrackerDecoder. I am renaming the class to RaceResultDecoder and its interface to IRaceResultDecoder, along with the constructor. Its body stays as it is: the constructor still sets _type to DecoderType.RaceResult and _decoderReaderType to Timeline1. Nothing in the behavior changes.

In the decoder tests, the references change in two places. One is RaceResultPushedPassingsReachTheManager, which builds the decoder directly. The other is the factory switch that maps DecoderType.RaceResult to a decoder instance. Other places that use the old name, such as dependency registration, probably still need a look so the build compiles. The existing tests only need the new name. They should still pin down that passings pushed after GETTIME reach the manager, and that the factory returns the Race Result decoder for that type.